The IPv4 address parsing accepts IPv6 input: an IPv6 string gets through and its 16-byte value is handled as if it were a 4-byte IPv4 address. Adapter enumeration also crashes on adapters that report no IP address or subnet. IPv6 input should be rejected the same way other bad input is, and adapters with nothing configured should be skipped.

The parse path produces `temp` as a framework IPAddress and then calls `GetAddressBytes()` on it. The code that follows lays those bytes out in the same in-memory order as the Address property. Nothing checks the family, so an IPv6 string parses without error and yields 16 bytes that the IPv4 code then treats as 4. I want to require `AddressFamily.InterNetwork` right after `temp` is resolved. When it fails, I follow the existing convention: return null when `useTryParse` is set, otherwise throw FormatException. Tests should check that an IPv6 literal makes TryParse return null and makes Parse throw FormatException, and that ordinary dotted quads still parse.

In the adapter loop, the management object's "IPAddress" and "IPSubnet" properties are cast to string[] and passed straight into `AddRange`. For adapters with no addresses these are probably null, and `AddRange(null)` throws ArgumentNullException. I can't really reproduce WMI data in a unit test. The simplest fix is to read both arrays into locals and `continue` when either is null, matching the skip that already happens just above.